Changing the admin password only asks for the new password, so anyone holding a logged-in session can replace it without knowing the current one. The change should require the current password, refuse a wrong one, and still let the new password work at the next login.

Today the change-password request carries only `newPassword`. The controller finds the password config, fails with 40002 if it is missing, and stores the new hash without any check. I want the request DTO to gain an old-password field. The controller should verify it with BCrypt against the stored `ConfigValue` before updating, and refuse a mismatch with 40001. That is the same code a failed login gives, so clients probably already treat it as a wrong password. A missing old password should be treated as empty, so it fails instead of throwing.

The test should pin down both sides. A wrong `oldPassword` fails with 40001. The correct one succeeds, after which the old password no longer logs in and the new one does. The cleanup in `finally` now has to pass "n3w-Pass" as the old password to restore "admin123".